Under Mono, opening the suggestion drop-down of the combo/text box makes it close again right away. Showing the drop-down form takes focus away from the box, and the lost-focus handling sees this as the user leaving the control. The list should stay open when it is opened.

The lost-focus handler closes the drop-down unless `this.Focused` is true. It also keeps it open when the drop-down form or its list holds focus. In the code that opens the list, `_dropDownForm.Show(this)` moves focus off the box. Under Mono, the lost-focus event fires before the new form holds focus. So neither check passes, and the handler closes the list that is still being opened. I can't fix this by asking the form whether it is focused, because at that moment it isn't yet.

I'll set a private flag, `_droppingDown`, just around the `Show` call, and have the lost-focus handler return early while it is set. This is narrower than suppressing lost-focus in general, so clicking elsewhere still closes the list afterwards. If `Show` throws, the flag would stay true, so a try/finally is probably worth considering. A test should check that opening the list leaves it open even when focus leaves the box during `Show`, and that a later real loss of focus still closes it.